In the enemy attack handling inside CalculateBattle, the local variable that scales willpower drain when an aberration or inhibition curse fails is named `aberinhibeStunDuration`. It has nothing to do with stun duration, so the name misleads anyone reading or extending the battle code. Rename it so the name says it multiplies willpower drain. Battle behaviour must stay exactly the same.

The variable starts at 1f next to `stunTime`. In the "aberration curse" and "inhibition curse" cases, the branch where the curse fails sets it to 3, and the comments there say this triples willpower drain. Its only other use is in the `addsWillpowerDrain` block. There, `reducedWillpower` is computed from `damageReceived * 0.34f`, with a floor of 1. It is then multiplied by this variable and clamped so it never exceeds `dataCtrl.Player.willpower`. The variable never touches `stunTime` or any stun logic, so the current name is simply wrong, and having it declared next to `stunTime` makes the confusion worse.

I'll rename it to `drainMultiplier` and update the declaration, both curse-failure assignments and the multiplication. A rename changes no behaviour: the default stays 1f, the failure value stays 3, the int cast and the clamp to the player's willpower stay where they are. Because the variable is local to this method, nothing outside it needs to change. I'll still search the method to confirm no other reference to the old name remains, because a missed one would stop it compiling. A test should check three things: a failed curse still triples the drain before the clamp, a successful curse or no curse leaves the multiplier at 1, and the drain never takes willpower below zero.